The build breaks because references to the command-UID type `oCmdUid` and the CSV feature and operation types no longer resolve. Their containing types now sit one level deeper, inside `ProcessThePPCommands` and `ProcessINSFile`. The alignment-writing modules need to compile again with no change in behaviour.

In the auto-alignment code, `uidAuotAligntoInsertMatrix` is declared and created as `ProcessThePPCommands.oCmdUid`. That name no longer resolves, probably because `oCmdUid` is now nested inside a type called `ProcessThePPCommands` that sits within a namespace of the same name. `cmd.GetUniqueID` fills the UID here so the code can later return to the midpoint feature and write the third point from there. The fix is only to spell out the full name, `ProcessThePPCommands.ProcessThePPCommands.oCmdUid`, in both the declaration and the `New`. The use of `Hi` and `Lo` stays exactly as it is.

I could add an Imports line or an alias instead. But the sibling modules also switch to the fully qualified form for `oCmdUid` and for `ProcessINSFile.ProcessINSFile.ClsCSVFeature`, so I follow that pattern for consistency. The main thing to confirm is that the project compiles, and that the alignment insertion still returns to the same command afterwards.